The generated IL2CPP wrappers for plant classes such as GatlingPea pass the exception slot to `il2cpp_runtime_invoke` by `ref`. It needs to be passed by `out` so these wrappers match the interop binding's current signature and the project builds again. Native exception reporting through `Il2CppException.RaiseExceptionIfNecessary` has to keep working as it does now.

GatlingPea's Shoot1 override and its parameterless constructor each set `IntPtr val = default(IntPtr)` and pass `ref val` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then passes `val` to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is purely an output of the native call, and the binding probably now declares that parameter as `out`. If so, every `ref` call site fails to compile. I could add a `ref` overload to keep the old call sites working, but that leaves two signatures for one native entry point. Since only the call sites depend on this, I'll switch each one to `out val` (or `out exc`, where the variable is named that way).

The same change is needed in GatlingDoomScaredy, GarlicStar, GarlicThreePeater, SolarPot, GarlicSplit and probably many more generated classes. I'll search the project for any remaining `ref` uses of this call. The `default(IntPtr)` initialisers become redundant with `out` but do no harm, so I'll leave them. How results are handled after the exception check stays the same, including treating a zero bullet pointer as null and unboxing the BulletType enum. A test should confirm the project compiles, that a native exception thrown during Shoot1 or a constructor still surfaces as a managed exception, and that a clean call still returns its result.